The import matching code in the backend still refers to the floating-point member of `ColumnType` by its old name. Since the column type enumeration was reorganised, that reference no longer builds. Numeric match keys, the string-index key length for numeric columns, and the layer/source value comparisons all depend on converting cells to the floating-point column type. The file should compile against the current enumeration and behave exactly as before: non-text matching still compares values as doubles, and text matching still compares them as strings.

Today this part of the importer converts cells with `Column.ConvertToColumnType_TypeSafe` in several places, always to the floating-point column type or, when comparing as text, to String. Building the numeric lookup turns each cell into a double key and files values that don't convert, but aren't DBNull, under the key -1. The single-value lookup converts the trimmed compare value and treats a value that only converts after auto-correction as no match. The database path, the row-based path and the layer-value path pick String or floating point depending on `CompareAsText`. The per-column comparison converts both `srcObject` and `layerObject` the same way and returns false on null, DBNull or a `FormatException`. The switch that sizes the string index gives `Integer` and the floating-point type a `maxLen` of 32.

The problem is only the name. The floating-point member is no longer called `FloatingPoint` in the enumeration this file builds against, so every one of these call sites and the switch label fails to compile. Here the member to target is `Real`. Nothing about the conversion semantics should move. The format provider arguments stay as they are: `_importer.GetFormatProvider(...)` in some places and the source schema's `NumberFormat` in others. The final `true` flag and the `out autoCorrected` overload stay unchanged too.

I'm going to replace the member name at each site rather than add an alias or an extra enum value under the old name. An alias would keep two names for the same type alive. The `switch` on `ColumnType` would also become fragile, because two labels with the same underlying value can't both appear as case labels. A straight rename keeps the switch well-formed: `Integer` and `Real` fall through to the same 32-character bound.

The edge cases are the ones already encoded here, and I want them preserved. If the converted object isn't a double, the key stays -1 in the lookup builder. A null or DBNull result returns -1 from the single lookup and an empty `KeyValuePair<int, bool>` array from the multi-value paths. Auto-corrected conversions still count as no match in the one place that checks them. The comment about `srcObject` being auto-corrected only after the untrimmed compare fails stays true, because that logic doesn't change. If the renamed member does not map to `typeof(double)` the way the old one did, the `value is double` check would quietly send everything to -1. So I need to confirm it still produces a `double`.

Other files touch the same conversions and enum switches, and the names they use for the floating-point type aren't uniform: the importer core and the geocoding match use `Double`, and the formula column reference uses `Decimals`. That still needs a look. Either those refer to the same member under some arrangement I should verify, or some of them won't build against the same enumeration. The same goes for the related `LayerType`, `ImportAction` and `LayerColumnType` renames elsewhere. Any other references to the old floating-point name across the project probably need the same treatment.

For tests, I'd pin down a few behaviours. A numeric match column should build keys as doubles and put an unparseable, non-empty cell under -1. A string index over a floating-point column should use the 32-character key length. A CompareAsText configuration should still compare strings, while a numeric one compares doubles and treats "1.0" and "1" as equal under the configured number format. An empty or DBNull source value should yield no target indices. A per-column comparison where one side throws `FormatException` should return false.